In the jump progress display, the branch that draws the partially filled bar stores the full bar length in a local named `maxLength2`. The trailing "2" makes it look like a second, different quantity when it is just the full bar length, so readers have to stop and check. I want the name to plainly say what it is, consistent with the rest of the script, with no change at all to how the progress bars look or behave.

In the else branch, the code computes `SettingsScript.Instance.worldSize*sizeRatio` into `maxLength2`. It then uses that value, times `tempscale`, to size the four bars at index `currNumJumps*4+0` through `+3`, and switches their material to `incompleteProgressMaterial`. The comment already explains the intent: with a full length of 12 and 0.75 elapsed, the partial bar is 9 long. The value is simply the full bar length, so the "2" suffix tells the reader nothing and suggests a distinction that is not there.

I am renaming it to `maxLength` and updating the four uses in that branch. I am not going further, for example by hoisting the length out of the branch or caching `player.GetComponent<PlayerController>()`. Those may be worth doing, but they would widen a pure naming fix into a behavioural refactor. The one real risk is scope. C# rejects a local that shadows another local in an enclosing block. So I still need to check that no `maxLength` is declared in a scope enclosing this else block. A declaration inside the sibling if block or another separate block is fine. The compiler will flag it if I am wrong.

Nothing else should change. The arithmetic, the index math, the axis each bar scales along, and the material assignment all stay identical. Any check only needs to confirm the partial bar's scale is unchanged. With a full length of 12 and `tempscale` 0.75, the bars at `currNumJumps*4+0` and `+1` should be 9 on x, and those at `+2` and `+3` should be 9 on z.